The OK and X buttons on the inline editor stretch to the editor's full height. When the editor is taller than one cell, as with multi-line content, the buttons should sit at the right end of the first row only, matching the cell height, so they stay compact and in line with the row being edited.

Right now each button gets `Dock = DockStyle.Right` when it is created. WinForms therefore sizes the buttons to the editor's whole client height and stacks them at the right edge. Once the editor grows past a single row, the buttons become tall bars. Docking can't express "right edge, but only as tall as one cell," so I'll drop the dock and place the buttons myself in an `OnLayout` override. Cancel is flush right at y=0, and OK sits directly to its left. The height is `m_cellHeight` clamped to the editor's `Height`. If `m_cellHeight` hasn't been set (zero or less), it falls back to the full height, which keeps the old look when no cell height is known.

Because the layout depends on `m_cellHeight`, the `CellHeight` setter needs to call `PerformLayout()`; otherwise a change wouldn't reposition the buttons until the next resize. Tests should cover three cases. With a cell height smaller than the editor, both buttons are that tall, at the top, and right-aligned. With a cell height of zero, they fill the height. Changing `CellHeight` after creation moves them at once.